The XML doc comments near the top of the status display module are mixed up. The summary for Tab0_Init_Draw sits on top of the image-loading helper, so the helper shows two summaries and Tab0_Init_Draw shows none. Each routine should carry only its own description, so tooltips and generated docs read correctly.

Right now two summary blocks are stacked in front of LoadImage. The first says to call it before the first Tab0_Draw and that it blanks the labels and resets cached drawing state. The second says the picture is read through the file API so gsAppPath & "\NAME" paths work. The first one describes Tab0_Init_Draw, which comes right after LoadImage and has no doc comment of its own. Because of that, LoadImage gets a duplicate summary, which the compiler probably flags as badly formed XML documentation, and Tab0_Init_Draw gets no description at all.

The fix is to move the Tab0_Init_Draw summary, unchanged, to sit directly above Sub Tab0_Init_Draw. LoadImage keeps only its file-API summary. I don't want to merge the two texts, because they describe unrelated routines. No code behaviour changes, so there is nothing to test at runtime. The only check is that the project builds with no documentation warnings and that the IntelliSense tooltip for each routine shows the right text.